The bus lock wait of 1000 ms is written out as a literal in every command helper in this class. The same figure appears again where the main form sets ThreadWaitTimeOut on the communication wrapper. Nothing ties these copies together. If someone tunes the wait in one place, the other places quietly keep the old value, and the helpers and the wrapper end up with different timeouts. I want one shared, named setting for this wait that all these places read. The behaviour stays the same, and a future change to the wait happens in a single spot.

Every public entry point here starts with Monitor.TryEnter(StateObject, 1000). That covers the void senders, the List<byte> executors and the string variants. Each one bails out when it cannot get the lock: the void methods return silently, the byte-list methods return null, and the string methods return string.Empty. The main form separately gives CurrentCommunication.ThreadWaitTimeOut the same 1000. So the same wait lives in several unrelated literals. The form also hard-codes other values, such as the selected-axis colour, which is the same kind of scattered constant.

I'll point all the TryEnter calls, and the wrapper setup in the form, at AppConst.ThreadWaitTimeOut in the Common namespace, with a using for it here. Several call sites want this value, so it belongs in a central constants holder, not in a private field in this class. A field here would still leave the form with its own copy. I keep ExecuteTimeOut = 50 and the per-call timeOut parameters as they are, because they mean something different.

The constant has to hold 1000 so timing does not change. A few comments still say "1000 ms" ("Waits at most 1000 ms", "after 1000 ms without the lock"). They will go stale if the value ever changes, so they probably should be reworded to refer to the constant. The null versus string.Empty return behaviour is untouched. A test should hold one caller inside the lock, then check that each helper gives up after about the constant's duration and returns the documented fallback: nothing sent, null, or string.Empty. It should also check that the wrapper's ThreadWaitTimeOut equals the same constant.